The settings-file stream class is hard to read and maintain because nearly every local and parameter has a throwaway name such as s1, s2, b1, a1, sb1, tfs1, al1, fm1 and fa1. Anyone touching the read and write helpers must trace each variable to learn whether it holds a key prefix, a read buffer, a line or a result. I want every name to say what it holds, and needless temporaries dropped, while the written file format and every value the readers return stay exactly as they are today.

The class wraps FileStream with helpers that write ASCII lines ending in CR LF, write key="value" settings, and read them back. ReadLine reads up to 1000 bytes into a buffer, returns null if the first byte is zero or no CR turns up, and otherwise returns a StringByte holding the text before the CR and seeks two bytes past it. The ReadSettings family scans line by line for one that starts with a prefix built from the setting name, then cuts the value out with Substring. All of it works, but the names carry no meaning. s1 is a whole output line in WriteSetting and WriteLine and a search prefix in every reader. sb1 is always a line that was read, b1 is a byte buffer, and tfs1 is the stream being searched.

This is a rename only, and the logic must not move. I name each thing by its role: the constructor's fm1 and fa1 become mode and access, the stream parameter becomes file everywhere, the key prefix becomes prefix, the StringByte read back becomes line, the byte array becomes buffer or bytes, the encoder becomes encoding, the ArrayList becomes items, and ReadLine's return object becomes result. In ReadLine the decoded string can also be called line, because it is a separate method scope from the readers where line is a StringByte.

The code also suggests a tidier step. s2 in the readers is assigned once and then returned or converted at once, so I drop it and return or convert the Substring directly. I leave the length arithmetic untouched, including the trailing minus one in ReadSettings, ReadSettingsAsBool and ReadSettingsAsInt and its absence in ReadSettingsQOO. Those offsets set what callers get back, and the existing comments document them. I could go further and merge the four near-identical scan loops into one shared helper, but that changes structure rather than naming and would make review harder, so it does not belong here.

I check for collisions. file as a parameter name conflicts with nothing inherited from FileStream that I know of, but I want the compiler to confirm that. line is declared as a string in WriteSetting and WriteLine and as a StringByte in the readers. These never share a scope, so that is fine. In ReadSettingsQOO, prefix is declared without a value and then set on both branches of the quote check, so it is definitely assigned before use, just as s1 was.

Renaming public parameters is a source-level change. A caller that passes arguments by name, for example tfs1: or fm1:, would stop compiling. I still need to search the project for named-argument calls to the constructor and to the reader and writer methods. Plain positional callers are unaffected, and the compiled behavior does not change.

A test should pin down that behavior stays the same. WriteSetting with "Size" and "42" writes Size="42" followed by CR LF. ReadSettings on that file returns 42, and the prefix does not match a SizeX line. ReadSettingsAsInt returns -1 for a missing key. ReadSettingsAsBool returns true only for a stored 1. ReadSettingsQOO keeps the closing quote. The ArrayList overload of ReadSettings turns a quoted member line like "abc" into abc, and it scans from the current position rather than the start. ReadLine should return null on an empty stream and leave the position just past the CR LF after a successful read.